The RCON server misbehaves in three ways. A connected client that sends nothing stops other clients from being served. Packets that arrive in pieces are misparsed. The TLS upgrade reply arrives after the handshake, mixed into the TLS traffic, so clients need special record-splitting code. Idle clients should not block others, fragmented packets should parse correctly, and clients should get a plain acceptance before starting TLS.

Right now the accept callback calls HandleNextClient directly. That handler probably reads from the client it just accepted before the next accept is posted. A stranger who connects and stays silent would then block the member who connects after it. I'll move HandleNextClient onto ThreadPool.QueueUserWorkItem so the completion thread returns at once. The reads have a second problem. Read on the 4-byte size header and on the packet body may return fewer bytes than asked for, so a packet written in fragments gets misparsed. ReadExactly fixes that. It throws on end of stream, which the size read already catches. The body read is outside that try, and I still need to check how its caller copes with the throw.

For the upgrade, the handshake currently runs before session.Upgrade. Upgrade probably writes Upgrade_Accepted on the raw stream, so that reply only goes out after the handshake, after the server's TLS records. Putting Upgrade first means the plain reply goes out before any TLS bytes. The tests should cover three things: a command written in split chunks, a member logging in while an unauthenticated stranger sits idle, and a client reading Upgrade_Accepted in plain before wrapping the raw stream in SslStream. The test helper that split TLS records from plain packets is no longer needed and can go.